The level creators are full of small readability problems. There are redundant casts of Instantiate results to GameObject. There are one-letter or misleading local names, such as `s` for the chosen prefab index, `flag` for the previous pick, and `tree` for a stone or cactus. There are also unused locals that hold instantiated objects. The code should read clearly while placing exactly the same objects, at the same positions and scales.

In ForestLevelCreator, CreateTree picks a random index `s` into LandPrefabs. It then casts the Instantiate result to GameObject before scaling it and adding RoadBlockController. CreateLeftRigthMoveBarrier does the same cast on BarriersPrefabs[4]. If the prefab collections are typed as GameObject, which is probably the case, the generic Instantiate already returns a GameObject, so the cast is noise. I rename `s` to `prefabIndex` and drop both casts. I keep the Random.Range bounds and scale values as they are, along with the misspelled method name, because renaming the method reaches beyond this cleanup.

The sibling creators get the same treatment so they stay consistent. In Vulcano and Desert the misnamed `tree` becomes `stone` and `cactus`. In the border generators `flag` becomes `previousRandomB`. Locals that are assigned and never read are dropped in favour of a bare Instantiate call. Behaviour must not shift, so I still need to check that each prefab field really is a GameObject collection, or the casts cannot go. A test, or a quick play-mode check, should confirm that the same prefabs appear with the same scale and components after the change.